The moc history and category history endpoints in the controller still refer to MocCommentEntityType values by old names that probably no longer exist on the enum, so the API project likely fails to build. Both endpoints should use the enum's current member names and keep the same moc-versus-category lookup behaviour they had.

Both history actions create a MocBLL and call the shared GetMocHistory, passing orgId, an id, the filter, and an entity type. The moc route passes MocCommentEntityType.MOC and the category route passes MocCommentEntityType.Category. The enum's members are probably now called Moc and MocCategory, so these references no longer resolve. I will rename the references in the calls to match the enum rather than add old-name aliases to the enum. Aliases would keep two names for each value and blur which one is current. The comments name these values too, so I will update them as well. That keeps the warning about pairing accurate: the entity type decides whether the second id is read as a moc id or a category id.

The pairing is the real risk. If the two were swapped, the code would still build, but a category id would be looked up as a moc id. So moc history must get Moc and category history must get MocCategory. I also need to check whether any other code still uses the old names. A test should call each endpoint and confirm that GetMocHistory receives the matching entity type, so a moc id returns moc history and a category id returns category history.